Subclasses that build a slot's component list have to pass an explicit initializer, even null, to the generic Append, AppendAs and Replace helpers whenever no setup is needed. Removing a component needs a typeof expression, unlike the generic style used elsewhere. Authors want these calls to read cleanly and consistently when no initializer is needed.

Today the generic Append<T>, AppendAs<T, TBase> and Replace<TOld, TNew> each take a required Action parameter. The non-generic overloads taking Type arguments build a ComponentType with a null initializer, so null is already an accepted "no setup" value. Callers who only want the type must still write null. Remove takes only a Type, so in a generic context authors write Remove(typeof(X)).

I plan to make initializeAction default to null on the three generic methods and add a generic Remove<T> that forwards to Remove(typeof(T)). That seems better than adding parameterless generic overloads, which would double the surface for the same behaviour. One thing to check is whether GetValue, and whatever finally runs the initializer, tolerates a null action; I still need to look at that. The new Remove<T> has no constraint, unlike the other generic helpers, so it will accept any type and fail only when IndexOf finds nothing. Tests should confirm that a parameterless Append, AppendAs and Replace each register their component, and that Remove<T> removes the same entry as Remove(typeof(T)).